Without AR there is no direct way to move the loaded model. A user can turn it with one finger and pinch to scale it, but moving it needs a reposition button that only appears in the toolbar when the screen reader is on. Even then, the move is not finished by lifting the finger. The tutorial's first step expects the user to hold a finger on the model, drag it across the floor, and let go to drop it there. That gesture should work in plain exploration with AR off. Dragging to rotate and pinching should keep working as they do now.

Today ArtefactManipulator reads one finger as a drag. On press, isDragging is set unless the pointer is over UI, and horizontal movement then turns the model. Two fingers go to Pinch, which clears isDragging and scales. Nothing here treats a still finger as special. The state ArtefactRepositionNoAR is entered only from the toolbar's reposition button. While in that state, ArtefactLoader just calls transition.PreviewMode(), so the model does not follow the finger and nothing ends the state. In the test scene this is covered by a "Place here" button.

I'll split the work between the two classes. The manipulator only detects the hold. On press it records the pointer position, and Time.time only when all of these are true: the press is not over UI, the state is ArtefactExploration, Settings.Instance.IsAREnabled() is false, and a raycast from cameraMain hits a collider whose parent Artefact is this one. Each frame, the pending hold is cancelled if the button is up or the pointer has moved more than holdSlop pixels from the press point. Pinch cancels it as well, so a two-finger gesture never turns into a reposition. Once holdTime has passed, the manipulator changes state to ArtefactRepositionNoAR. That is the same state the toolbar enters, so both entry points share one path.

The actual moving belongs in ArtefactLoader. It already owns positionNoAR and the per-state handling, which is why I'm not moving the transform from the manipulator. In the ArtefactRepositionNoAR case, a new RepositionNoAR intersects the finger's ray with the horizontal plane at positionNoAR.y. It moves transform.parent only when the distance along the ray is positive, so a ray pointing above the horizon is ignored. On mouse-up it returns to ArtefactExploration. The finger is still down when the state switches, so the model follows it at once. The scene's "Place here" button is no longer needed, and the screen-reader job has to tap, drag and release instead.

Small movements within holdSlop can still rotate the model a little, which I accept. Tests should cover these cases: a still hold on the model with AR off reaches reposition after holdTime, and releasing drops the model where the finger was. No hold should start in each of these cases: moving past the slop, a pinch, AR on, a press off the model, or a press over UI.